Many test classes reach into `ModificariTests` to borrow its internal `Aplica` helper, which proposes a list of operations and accepts it through chat. `SetariTests` carries its own copy of the same two-step flow. Test classes should not depend on each other this way. Every test should get the "propose then accept" step from one shared place, and its behaviour should stay the same.

Right now `ModificariTests.Aplica` is simply `Accepta(Propune(operatii))`. `DesenPdfTests`, `PlanseTests`, `ComenziTests` and probably `MarcajeTests` call it across classes. `SetariTests` repeats the same flow by hand: it reads "propunere" from the `modifica` response, then executes `modifica` again with `acord` set to "chat". So unrelated test classes end up coupled to `ModificariTests`, and there are two copies of the same logic. `Proba` already holds the shared test plumbing (`Desen`, `Json`, `Executa`, `Comenzi`), so a helper that takes a JSON array of operations belongs there. I will drop `Aplica` from `ModificariTests`. `Propune` and `Accepta` may stay there, and I still need to check who else uses them. `SetariTests` keeps its local `Aplica(params string[])` for the single-quote replacement and just forwards a bracketed array.

The call sites change mechanically to `Proba.Aplica`, and the return value stays the same dictionary, so uses like `H(...)` and `var h = ...` still work. There are no new behaviours to test. The existing tests should pass unchanged, and `SetariTests` needs checking to confirm that it wraps its operations in "[...]" the same way `Lista` wrapped them in `operatii`.